A faction that loses all its populated colonies keeps the research field bonuses it had on its last tick with colonies. Those stale bonuses keep counting. Each tick, every faction's field bonuses should reflect only its current populated colonies, so a faction with none ends up at zero.

ResearchTickFieldBonusSystem groups populated colonies by faction into coloniesByFaction. It then loops over those groups, fetches each faction entity, calls Reset() on its FactionFieldBonusComponent and sums the bonuses again. The existing comment admits the gap. A faction with no populated colonies never appears in the dictionary, so its component is never visited and keeps whatever it last summed. I could track the previous tick's factions and diff them, but that adds state. The simpler fix is to reset every FactionFieldBonusComponent with world.ForEach before the per-faction loop.

The inner bonus.Reset() becomes redundant, but it is harmless, so I keep it and update its comment to say that unvisited factions were already reset above. A test should give a faction a populated colony on a body with an active construct and run a tick. It should then remove or depopulate that colony, tick again, and assert that the faction's bonuses are zero. It should also check that a faction that still has colonies sums correctly without doubling.